The section comments in the ShellOkno partial class still carry job codes such as J15, J14 and J26. These are internal work-planning tags that tell a reader of the code nothing. They should be dropped so the comments only describe what each group of commands does.

In this part of ShellOkno, three section comments end with a job tag in parentheses: the browse commands (J15), the simple dialogs and the help (J14), and the 004 windows (J26). The tags record how the work was split up, not what the code does. Someone maintaining Obnov, ZadajHodnotu or Posta gains nothing from them. Job tags like these are being removed from the other ShellOkno partials, from the summary comments on the 004 menu items and from the barcode and identity-service summary. Leaving them only here would make this file inconsistent with the rest.

I keep the descriptive words of each comment exactly as they are and delete only the parenthesised code. I don't reword the comments, because the descriptions are already accurate. Only comments change, so behaviour is untouched and there is nothing for a test to check. I should probably search the project for any leftover "(J" markers so the cleanup is complete.